The UI test files each carry their own copies of the same helpers: finding a toolbar button, opening a sample file through File, Open, and polling loops that sleep and retry until something appears. Each loop picks its own interval and iteration count, so the time limits are hard to read and easy to get wrong. The print tests also pass the print dialog's caption back by writing it into the dialog's Tag. The wanted outcome is that these tests share the common steps and a single way of waiting with a time limit in seconds, while each test still checks exactly what it checks now.

The print tests in this file open a long sample by clicking the File menu's mtsMenuOpen item, answering the file dialog and waiting for a FormDocMeasVals window. That is the same sequence the other test file runs in its own OpenSampleFile. The file also has a private ToolItem that matches the other file's copy line for line. AnswerPrintDialog waits for the modal system dialog, reads its Text on the UI thread, and clicks its AcceptButton through BeginInvoke. It then writes the caption into dlg.Tag and returns the form, so the callers can assert on Tag. That writes to a form from the test thread when the dialog may already be closing, and it hides what the helper is for. Returning the caption string directly is clearer, and the asserts can compare against it.

The two hand-written loops are the main smell. The preview test sleeps 50 ms up to 200 times while pages is null or a "Printing" window is still open, reading page_infos from the PrintPreviewControl each time. That comes to about 10 seconds. The print test sleeps 100 ms up to 300 times looking for a fresh PDF under the cups-pdf spool or HOME/PDF, which is about 30 seconds. The limits are only visible by multiplying. WaitFor in App and the shutdown code in App's dispose path each have a third and a fourth copy of the same pattern.

I am putting one static poller, Until, on App. It takes a predicate and a timeout in seconds, checks every 50 ms, does one last check at the end, and returns whether the predicate held. WaitFor builds on it and keeps throwing TimeoutException with the list of open windows. The dispose path uses it too. ToolItem, MenuItem and an instance OpenSampleFile move onto App as shared helpers. That lets this file's OpenLongSample call app.OpenSampleFile and then delete the temp file, and the other test file drops its duplicates and calls App.ToolItem and App.MenuItem. I could have kept local wrappers in each file, but that is the duplication I am trying to remove.

The timeouts have to carry over. The preview wait uses Until's default of 10 seconds, which matches the old 200 × 50 ms. The PDF wait passes 30 explicitly, which matches the old 300 × 100 ms, though it now polls twice as often. In the preview predicate, pages must be assigned before the "Printing" check, so that pages still holds the last value read when the predicate fails. The search for the PDF still only accepts files written no earlier than one second before dtStart.

Until returns a bool, and both tests ignore it. For the PDF, Assert.NotNull(strPdf) already reports a timeout clearly. For the preview, a timeout with pages still null would fail at pages.Length with a null reference, the same as the old loop did. A timeout while "Printing" is still open would go on to assert on whatever pages were read. I am keeping that behaviour rather than changing what the test asserts.

The behaviour to pin down stays the same. The preview dialog is titled "Print preview" and produces more than one page, each holding black text. The print dialog is titled "Print", and the PDF it produces passes the same pdftotext checks as before. The other file's fetch and merge tests should pass unchanged on the shared helpers, which confirms the moved helpers behave the same.